The four-player limit is hard-coded as a literal 4 in several places: the per-player multiplier arrays in the global params, the Coop join check and coop ID loop, and the Photon room's MaxPlayers. Changing the cap means hunting down every copy and risking a mismatch. The limit should be defined once and used everywhere.

Today the enemy health, enemy damage and spawn multiplier arrays are each sized with a literal 4. The comment above them warns about out-of-range indices. Coop compares m_players.Count against 4 and loops i from 1 to below 4 to pick a free coopID. The room options set MaxPlayers = 4. If anyone raises the cap in one place, indexing these arrays by player count could overrun them. I'll put a single MAX_PLAYERS constant in GlobalParams and reference it from all these places, so the array sizes, join rejection and room size always agree.

Using a constant keeps the arrays fixed-size, unlike sizing them from a runtime value. One catch: these fields are [SerializeField], so Unity probably keeps the serialized array length from existing assets and ignores the initializer. That needs a check. MaxPlayers on room options is probably a byte, so the constant's type has to convert cleanly. A test should confirm that a join is refused once Count reaches the limit, and that the multiplier arrays are exactly MAX_PLAYERS long. The surrounding renames are cosmetic.